When two opens of the same shared repository each keep a sync record, a rules change that one open saves after the other has already saved a different table can go unnoticed. On its next resynchronise, the other open does not report the change. Each open must see remote changes regardless of save order, so they stay consistent.

The scenario is two handles on one sync.sid file. Each creates its own SyncRecord. The second saves the Macros table through UpdateAndSave, and then the first saves the "General" info through UpdateInfoAndSave. When the second calls Resynchronise, it ought to raise SyncRecordRemotelyChanged with the key "General". My guess is that the second open's own save refreshes its baseline in a way that covers or skips entries it did not write. A later foreign write would then compare as already known. I still need to check how Resynchronise compares stored versions or stamps against its cached copy.

Whatever fix I make in the sync code, this test is the piece I'm writing now. It uses interleaved saves on two live handles, not two handles opened in sequence. It collects the event keys and asserts that "General" is among them. It does not assert that the list is exactly that, because the second open's own Macros save might also be reported and I don't want to depend on that.